Deleting an installed GPX package also deletes any database whose name matches the GPX file's name. That includes a database the user made and filled before installing, such as their own "alpen-huetten" with their own waypoints. The user loses that work without warning. The delete should remove the package's database only when the install created it, and should leave a database the user already had.

Today DeleteFiles collects every database whose path is under the package folder. It also collects, for a GPX url, any database whose Name equals the url's file name without extension, compared ignoring case. Nothing records whether that database existed before the install. A GPX import merges into a database of that name when one exists, so a user's own database plus the imported waypoints ends up deleted as a whole. The name alone cannot tell ownership apart. Checking at delete time whether the database holds only the package's data would be fragile once the user edits it. What I need is a fact captured at install time.

So the install step records it. It checks, before downloading, whether a database of that name is already listed. If not, and the download succeeds, it writes a marker file into the package folder. DeleteFiles then requires that marker as well as the name match. The folder and its marker go away together with the folder delete at the end. Packages installed before this change have no marker, so deleting one keeps a same-named database rather than removing it. Deleting too little is the safer mistake here. A test should create a user database of that name, add a waypoint, install and delete the package, and check the database survives with the user's waypoint and the package's three. The database page probably also needs a refresh on appearing, for when the shown database was deleted elsewhere.